This live-readings view is hard to read because several names say the wrong thing. The retry limit is named as if in nanoseconds, so a comment has to warn that the value is really in DateTime ticks. The panel margins are read by bare index numbers, so nobody can tell which side is which. The timer handler's parameter is misspelled, and the counter of zero-value cells is just called "tmp". I want these names to say what they mean, here and in the sibling view, with behaviour left exactly as it is: the 5 s wait, the landscape layout widths and the cell count.

In InitializeRemoteForSensor the wait loop compares the difference between two DateTime.Now.Ticks readings against retryTimeNS, which is 50,000,000. Ticks are 100 ns, so that is 5 s, but the name claims nanoseconds and an apologetic comment makes up for it. I'll rename it retryTicks and cut the comment down to the plain statement that 50,000,000 ticks is 5 s. The number and the loop test stay as they are, so the timeout does not move.

The landscape layout subtracts sensorSelectionGroup.Margin[3] and Margin[2] from Width. A reader has to know GroupingPanel's margin ordering to see that these are the right and left margins. I'll index with named side constants on GroupingPanel, RIGHT for 3 and LEFT for 2. I still need to check that those constants exist there with exactly those values, and add them if not. The sibling view uses the same pair in the other order (Margin[2] + Margin[3]), so it gets LEFT + RIGHT. The sum is the same either way, so padWidth and deltaWidth come out unchanged. I'd rather use named constants than a comment beside each index, because comments drift and this indexing appears in more than one view.

The timer handler's parameter is spelled "sensder" in both views. Renaming it to "sender" is safe as long as nothing in the body uses it, and that needs a quick look. In the frame parser, tmp counts cells whose value equals 0 within the divisor span and is then added to divisor to give _gageCells. Calling it cellsWithZero makes that sum readable. The loop bounds, the Equals(0) test and the sum all stay the same.

Nothing here should change behaviour, so a test should pin down behaviour, not names. A parsed frame with a known number of zero cells should give the same _gageCells and the same entries in the _sensorIdx list. Landscape layout at a fixed Width should place the controls at the same positions. The init wait should still give up at about 5 s when no response arrives. Beyond that, a build that compiles is the main check.